Our tests fake taps and drags on monsters by poking MonsterActionListener's private statics through reflection and firing its actions directly. This skips the real input path: hit-testing, the camera, the window-blocking check and the listener's own bookkeeping. Bugs there go unnoticed. For example, tapping an enemy to choose the army's target is not covered at all. The tests should drive taps and drags the way a player does, through the pointer on screen. Tapping the first level's enemy should be tested to make it the marked target.

Today the battle test's Tap helper uses reflection. It copies downObject into prevDownObject, sets downObject to the object, and invokes the private Fire method with MouseDown, NoDelayClick and Click. The monster tests reuse this helper. Their DoubleTap clears downObject by reflection, and the army rearrangement test calls MoveMonstersController.SwapMonsters and PlaceMonster directly instead of dragging. None of this checks that a real press lands on the right collider or that windows let the click through. I want a shared TestGame.Touch(camera, points...). It maps world points through the camera to screen coordinates, then presses at the first point, moves through the rest and releases at the last, stepping a frame each time. Tap becomes one call on the object's transform position through Initializer.UI_camera. DoubleTap can reset the "previous down" state with a touch on an empty spot instead of writing a field.

Going through the real pointer exposes two probable gaps. First, TargetBehaviour's instance may not exist before the army's first strike reads it, so the listener's setup should create it alongside the field-item and capture behaviours. Second, on the army view the team panel and backpack are open together, with fuse, sell or evolve windows on top. ShouldDisableClicksOnFieldObjects counts them as more than one open window and blocks drags. Those army-view windows should count as one.

The new test skips the intro and taps EnemyMonsters[0]. It asserts that TargetBehaviour's monsterToHit is that enemy, that enemy.isTargeted is set, and that no exceptions were raised. The drag test should check that the saved army survives a restart.